The startup and shutdown state fields of PluginModule have short names that say nothing: hc, he, hi, hd, hf, hm, hn, ho and an. This makes the initialisation and unload logic hard to read, review or debug. A reader has to keep returning to the declaration comments to see which flag means "process initialised" and which means "native initialised". Every field should get a name that states its role, in every place it is used. The module must start and unload exactly as it does now.

At present the module's lifecycle is driven by a handful of static fields with opaque names. ShouldInitializeNative decides whether to run default-domain setup by testing jj() against hc and jk() against he, along with __native_startup_state. DefaultDomainExitCallback calls _exit_callback and clears hc. If hi is set, it also calls _cexit, resets the startup state and clears hi, and then it clears he. Cleanup decrements hf with Interlocked and treats reaching zero as the final cleanup. Startup increments hf inside the finally block of a constrained region. The exit-table setup allocates 128 bytes with AllocHGlobal, stores the encoded pointer in hn, copies it to ho and sets hm to 32u. IsDllMainInitialized just returns hd, and the module-initialiser pointer is written into an. The declarations already carry comments that explain all of these except an. The logic is correct; the names simply hide it.

I want the names to carry the meaning that is now only in those comments. The flags become processInitialized, nativeInitialized, nativeStartedByModule and dllMainInitialized. The application-domain counter becomes domainCount, and the initialiser pointer becomes moduleInitialiser. For the exit table I use __exit_list_size, __onexitbegin_m and __onexitend_m. They match the underscore style of neighbouring members such as __native_startup_state and _initatexit_m, so the per-process exit machinery reads as one family. Adding more comments at each use site would be the other option, but it would spread explanations instead of fixing the cause. I leave the helper methods jj, jk, ke and kb alone for now, because what they do still needs a proper look before they get names.

Because this is a partial class, the declarations and every reference have to change together: the initialiser body in the other file, this file, and any further part of PluginModule. A missed reference is a compile error, not a silent fault, so the build acts as the first check. I still need to search for string-based access, such as reflection or diagnostics that look up these internal fields by name, since that would not fail at compile time.

There are a few edge cases. The FixedAddressValueTypeAttribute annotations must stay on every field. The Interlocked calls take the renamed fields by ref, so they keep their atomicity. The field moduleInitialiser differs from the pointer type ModuleInitialiser only by case, and from the parameter module_initialiser by the underscore and the case of the i. Both are legal in C#, but I check that no method declares a local or parameter with the new name and shadows the field. The same goes for domainCount and the flag names, because a shadowing local would quietly change which variable gets updated.

Tests should show that behaviour has not changed. Loading the module should run native and process initialisation exactly once, and leave both flags set. Unloading through DefaultDomainExitCallback should clear them, and it should call _cexit only when the module started the native part itself. The domain count should go back to zero after balanced load and unload, so that final cleanup runs once. The exit list should start empty, with begin equal to end and a size of 32.